Across the game code, plain tuning numbers have been written as named constants that mean something else entirely. Examples are an achievement ID used as a multiplier duration, the graphics height used as a color channel or a collection threshold, the logo hold time used as a screen offset, and a camera scale used as font size. The values happen to match today. But the code reads wrongly, and retuning any of those constants would quietly change unrelated gameplay, HUD layout or award tiers. Each site should say what it actually means, and behaviour must stay exactly the same.

The gem and power-up code in this file uses names like GFX_HEIGHT, ACH_PASSIVE60, ACH_3POWERUPS, ACH_SUB5MIN, ACH_SUB1MIN, ACH_25MILLION5MIN, cameraScale_distantBG and shipSize where the intent is plainly a local tuning value. Some examples: the second collection achievement fires at `collected == GFX_HEIGHT`. Every multiplier power-up calls `multiplier.Create(n, ACH_25MILLION5MIN)`. The wandering check is `Rand(0, 100) > ACH_SUB1MIN`. DrawCounts draws its labels at scale cameraScale_distantBG and tints them with `(byte)GFX_HEIGHT` as the green channel. None of these sites has anything to do with screen height, achievements or camera scale. They only borrow a constant whose value is the number wanted.

That borrowing is the whole problem. If someone changes ACH_25MILLION5MIN, or moves GFX_HEIGHT to a new resolution, multiplier lifetimes change. So do the 200-gem achievement, HUD colors and text offsets. Nothing at those sites hints at the link. Reading the code is also misleading. `notshooting / shipSize` suggests the attraction force depends on the ship's size, when it is really a fixed divisor. Naming a true constant for each meaning would be nice, but most of these are one-off values. A dedicated name for "80 frames of multiplier" or "0.4 HUD font scale" is not what's wanted here. The goal is to undo the false coupling and make the code say what it means, so I'll write the literals back in place: 200, 85, 99, 0.4f, 20f, 90, 92 and 80 in this file.

The same thing has happened in the other files, and they need the same treatment. In the profile/title screen, the "retrieving profile" text sits at `SCREENH + yoff - GFX_HEIGHT`, pressYCount takes kiLogoHoldFrames, and the silver and platinum award tiers compare numachs against ACH_HSURVIVE10 and ACH_SUB5MIN. Title letters scale by cameraScale_bg, and the player name is offset by shipSize. In the gameplay file, the spinaker clamp uses ACH_SUB5MIN and the dead-throne timer uses kiLogoHoldFrames. The frozen ship speed is jetStrength. The shield beep uses ACH_100THOUSAND1LIFE and the respawn shield uses ACH_25MILLION5MIN. The weapon-disabled text position uses kiLogoHoldFrames and ACH_NSURVIVE25. Each becomes its literal: 200, 120, 65, 90, 1.2f, 20, 0.3f, 70, 80 and 62.

The edge cases are about types, not values. For each replacement I have to confirm the constant's current value and type so that behaviour stays identical. shipSize matters most. If it is an integer, `notshooting / shipSize` and `(kind - 7) / shipSize` would change meaning when the divisor becomes 20f. The pitch expression already casts kind to float, so that one is probably fine. The attraction force depends on notshooting's type, which still needs a look. The `(byte)GFX_HEIGHT` casts in SetColor calls become bare `200`. The overload that takes plain ints must resolve to the same color, since the title screen's `SetColor((byte)GFX_HEIGHT, (byte)GFX_HEIGHT, (byte)GFX_HEIGHT)` will become `SetColor(200, 200, 200)` as well. Constants passed to FontText as scale must match the float parameter.

I will leave the constants' declarations alone. Other code may still use them for their real purpose, such as ACH_* IDs for achievements and GFX_HEIGHT for rendering. Only the unrelated uses get detached. A quick search for remaining uses of each name outside its proper domain is worth doing, since more borrowings probably exist elsewhere.

A test should show that nothing observable moves. Collection achievements must still fire at 100, 200 and 300 gems. Multiplier power-ups must last 80 frames, and the respawn shield must be 80. The award-level thresholds must still fall at the same achievement counts. The shield beeps must still sound at 100, 70 and 40. Ideally it also asserts that changing ACH_25MILLION5MIN or GFX_HEIGHT no longer affects multiplier duration or HUD color. A screenshot comparison of the HUD counts and title screen would catch any drift in position, scale or tint.